The nested ChartPainter class in the C1Chart code keeps its Graphics object in a private field named `c`. Every drawing call goes through that field, so the name makes these methods hard to read and review. The field should have a name that says what it holds. Behavior must not change. This matches the wider cleanup of unclear names elsewhere in the chart code.

ChartPainter keeps a System.Drawing.Graphics in a private field called `c` and the CoordinateMapper in `transform`. DrawLine maps its two points through `transform` and then calls `c.DrawLine`. The box method fills and outlines through `c.FillRectangle` and `c.DrawRectangle`, and only does so when a brush or pen is given. The single letter tells a reader nothing, while `transform` beside it is already descriptive. I will rename the field to `graphics`, which matches its type and its role. I will keep it a field rather than wrap it in a property, because the class is private and a property would add nothing.

The field is private to the nested class. So the only references are the constructor assignment and the drawing calls inside ChartPainter, and I need to update each one. The new name shouldn't collide with anything, but I'll confirm the rest of the class compiles without stray uses of `c`. This is a pure rename, with the same calls, arguments and conditions. Any existing rendering test should pass unchanged, and I don't need a new test beyond a build.